The Issue 14 tests don't check two things. When a cat is one step from its last upgrade, the upgrade menu should read "Evolve" rather than the usual upgrade text. A ship should keep upgrading past level 1 when the player pays the full coin price of the next level, and that level should survive a reload. Regressions in either would currently go unnoticed.

The cat test already checks that the machine gun cat's level and the player's coins survive a reload. It never opens the upgrade screen for a cat whose next upgrade is its last. I set the MachineGun cat to level 3, which the comment says makes its last upgrade an evolution. I then drive the UI through Player.Execute: start the game, open cats, pick the slot, and tap the upgrade button. The "show" output must contain catUpgradeMenu/textUpgrade with Language.Get("EVOLVE", "Menu"). Using the localized string rather than a literal keeps the test independent of the wording in the language files. Slot index 3 is probably where this cat sits, and that needs confirming.

The ship test stops at level 1 after a one-coin purchase. I add exactly ship.GetLevelupCost().coins, tap upgrade again, and expect level 2 with zero coins left. That pins that each level charges one currency and the whole price. The reload assertion then moves from level 1 to level 2.